Two ship enemy behaviours are wrong. An enemy that is shot but not killed stays unalerted, so the player can hit it without it reacting. When an enemy ship fires, the first shot that reaches the player does no damage and damage only starts with the next hit. A non-lethal hit should alert the enemy, and every hit on the player should count.

In the hit handler, a non-lethal hit on an unalerted enemy calls CanAlert(false). That only plays the announcement and sets the Animator's "Alerted" flag back off, so Alerted never becomes true. Passing true fixes that. There is a second problem: the branch that gives the gun a Rigidbody and MeshCollider and knocks it away with an impulse (probably the death branch) does not end there. It falls through to the hit animation, the hit sound and the alert check. Once CanAlert(true) really alerts, that fall-through would alert an enemy that is already dead, so the branch has to return early.

In the firing raycast, the player branch uses if/else. On the first frame that hits, it only caches FPSPlayer in damagePlayerRef and applies damage from the next hit on. I'll keep the lazy cache but follow it with a separate null check, so the first hit caches and damages in the same frame. A missing component still does no damage. The tests should pin down two things. First, hitPoints drops to 0.5 after the first 0.3s of fire, with no extra frame of zero damage. Second, one non-lethal hit on a body with enough TotalHelath sets both enemy.Alerted and the Animator bool "Alerted", and the kill count still comes out right afterwards.